Left-clicking a single component with no boxes collected enters the drawing branch but opens no drawing view, because only collected boxes are used and the clicked id is ignored. A plain click on one component should open its drawing, while existing multi-selection behaviour stays unchanged.

On a non-right click, the branch runs when either cmdArgs.currentTreeID is positive or eg.D3DModelCache.boxCollection has entries. Inside, though, the id list is built solely from the box collection's mTreeID values. So when the user clicks a component without having collected boxes, the condition passes but the list is empty, and the "Ansicht öffnen" loop never runs. The comment even states that the clicked id is not added. That explains the silent no-op.

I only want to fall back to the clicked id when nothing is collected. I don't want to always append it, because that could duplicate an id already in the collection or add drawings the user did not pick when making a multi-selection. So after filling the list, if it is empty and currentTreeID is positive, I add currentTreeID. The comment needs updating to match. A test should cover three cases: a click with no boxes opens exactly one view for the clicked id; collected boxes open only their ids, even when an id was clicked; a right-click stays untouched.